The level 2 play-through tests never cover the replay button. Today they play scene 3 once and then tap next, so a bug where replaying leaves scene 3 in a bad state would go unnoticed. Level 1 gets the same treatment alongside this. I want the level 2 end-to-end test to finish the level, tap replay, check that scene 3 is loaded again, play the whole level a second time and only then move on to scene 1.

Right now PlayToJar boots scene 3 itself and then plays Sugar, Bottle, Glucose and the rest up to the jar fill. PlaysThroughToTheEnd calls it, plays Pipe2 through Eat, asserts that the home button's ButtonEffect is enabled, taps next, and checks that scene 1 is loaded. Because the boot is buried inside PlayToJar, I can't reuse that helper after a replay. Booting again would reset everything and hide exactly the leftover state a replay could carry.

So I'll take the boot out of PlayToJar and change its summary to match. The other tests that call it, JarFillsOnlyWhileThePipeIsInIt and TheStickIsDippedExactlyTwice, will then call Play.Boot(3) themselves first. I'll also turn the body of the end-to-end test into a static ToTheEnd helper: PlayToJar, the remaining steps, Play.AtTheEnd, and the home-button assertion. The home check is probably worth running after both passes, because a second run could fail to re-enable it.

The new test boots scene 3 and runs ToTheEnd. It then taps replay, waits 0.1, and asserts that Engine.CurrentScene is 3. It runs ToTheEnd a second time and finishes with the existing next-to-scene-1 checks. What this pins down is that replay reloads the same scene and that every step, including the fades and the jar fill, works again from scratch. I'm keeping the waits the same as the existing tap next step. The Level1 tests get the same reshaping, with scene 2 and the lock pref check.